When a song is saved, the metadata header on the first line (title, artist, tuning, capo, key and STSL song id) is built by pasting the raw field text between quote marks. If any of those fields contains a double quote, a backslash or similar characters, for example a title like Don't Stop "Live", the header stops being valid JSON and cannot be read back. Saved headers should always be well-formed, whatever the user types.

Today the save path writes a header of the form ?{"title" : "…", …} by concatenating songTitle.Text, songArtist.Text, songTuning.Text, songCapo.Text, songKey.Text and StslTextBox.Text between literal quote characters. It does this in two places. If the first line already contains "?{", ReplaceLine rewrites line 0. Otherwise the header goes onto data, followed by two CRLFs. Nothing is escaped, so a quote, a backslash or a control character in any field breaks the JSON. That probably breaks whatever parses the header when the song is reopened, and possibly the viewer too.

The fix is to let a JSON serializer produce each value. JsonConvert.ToString(string) returns the value already wrapped in quotes with proper escaping, so I drop the hand-written surrounding \" pieces and concatenate its output directly. I considered building an object and serializing it whole, but the format uses " : " spacing and a fixed key order. Keeping the literal keys and only serializing the values leaves the header looking the same as before for ordinary input, which matters for existing files and for any diffing the user does. Both branches have to change identically, and the file probably needs the Newtonsoft.Json using if it isn't already there. A test should save fields containing quotes, backslashes and non-ASCII text and confirm that the first line after "?" parses back to the exact original strings. It should also check that plain input still produces the same header text as now, in both the replace-existing-header and new-header paths.